Edits to the CO2 compressor ratio input only update the stored ratio table for the first two rows. A third row's field is ignored, so that value never reaches the ratio data. Changes to that row should be saved like the others.

Right now ChangeEvent_CO2_CompressorRatio only acts when e.fieldIndex is 1 or 3. It maps field 1 to row 0 and anything else to row 1 via a ternary. That means an edit on field 5, which is probably the third ratio entry in the same odd-index pattern, skips the whole update block. BeginDataUpdate never runs and ComprRatioArray never changes. I'll add 5 to the accepted indices and compute index2 as (fieldIndex - 1) / 2. That gives 0, 1 and 2 for fields 1, 3 and 5, and it extends cleanly if more rows appear. Another branch or a lookup would just repeat the pattern.

The existing check against InputData.ComprRatioArray.GetLength(0) still guards against a table with fewer rows, so row 2 is only written when it exists. It still needs a look whether the element really exposes field 5 and whether the even fields mean something else. A test should edit field 5 and confirm row 2 changes while rows 0 and 1 stay as they were.